The fishing ending popup crashes when the current assistant has no ending animation. This happens when StageManager.shared.assistant matches none of the handled cases. Opening the popup should work for every assistant: show the assistant animation when one exists, and otherwise just skip it.

In the popup's setup, aniAssistant is assigned through a chain of if/else-if checks on StageManager.shared.assistant. ELECTRA, for example, loads GAME_OVER.ANI from the ENDING folder. If the assistant matches none of the branches, aniAssistant probably stays null. The code then passes it straight to aniBG.playObjectManager.Insert at playObjCharacter.nLayerInManager+1 and sets its linkTrackIndex to -1. The property write on a null reference throws, and inserting null into the manager may already break rendering. Either way, setup aborts before the touch delegate is registered with InputControl.

The fix I'm going with is to wrap both the insert and the linkTrackIndex assignment in a null check. That way a missing assistant just means no overlay, and the touch handler is still registered. Adding an else branch with a default animation would mean choosing an asset for assistants that have none, so I won't do that. I should check whether CreateAnimationPlay itself can return null on a failed load, since the same guard would cover that. A test should open the popup with an unhandled assistant and confirm there is no exception and that the touch input still works.